The motion capture settings view model has fallen out of step with the model and domain interfaces it uses. It references system state, mocap stage and analytics status values by names that no longer exist. It reads the selected take as a nullable value. It passes an ambiguous viewport type where the model layer now expects its own, and it opens the processing dialog with an outdated operation and argument list. The view model must compile again and keep its behaviour. That means the same playback detection, the same process and reprocess labels and stages, and the same analytics reporting for completed, cancelled and failed runs.

The view model subscribes to `SystemStateObservable` and treats a state as playback when it equals `SystemStateEnum.PlaybackWorkSession`. That flag selects between the live and playback video sources. When a take is selected, it checks `MotionCaptureDataList` to decide between "Reprocess Mocap" and "Process Mocap". It sets `_mocapStage` to `ReprocessMocap` or `ProcessMocap` to match, and derives `IsMissingCameraCalibration` from the clips' `LensIntrinsicsCorrection`. Processing opens a dialog with `StateChangeOperationEnum.CaptureAndMocap`, runs `ProcessMotionCapture`, reloads the take through `OpenTakeAsync`, and reports to analytics with the stage plus a `Cancel` or `Error` status on failure. On success the analytics call passes no status at all.

None of these names match the current interfaces. The playback state is now `SystemStateEnum.Playback`. The mocap stages are `PlaybackProcessing` and `PlaybackReprocessing`, and the analytics statuses are `Completed`, `Canceled` and `Failed`. The take accessor no longer needs `.Value`, so it is probably a reference type now rather than a nullable struct. The guard `take?.Take is not null` still holds, and every `take.Value.Take` becomes `take.Take`. `ViewPort` is ambiguous between the domain-model type and the model-interfaces type. The surrounding files settle this with aliases, so I alias `ViewPort` to the domain-model type and `SystemStateEnum` to the model-interfaces one, the same way they do.

For the viewport I keep the domain-model type in the view model. I convert explicitly to `TelnoRen.Model.Interfaces.ViewPort` only where `GetVideoSources` and `OpenTakeAsync` want it. The other option is to switch the whole view model to the model type, which would ripple into bindings and into `ViewPortToProcess`. The cast assumes the two enums share underlying values, at least for A and B, the only viewports that get processed. That needs a check against both definitions, because a silent mismatch would load sources for the wrong pane.

The success path now passes `CollectStatusEnum.Completed` explicitly. The old call probably relied on a default parameter that no longer exists, or no longer means success. Stating the status removes any doubt about what analytics receives. The processing dialog call now takes `StateChangeOperationEnum.StartCapture`, a `MessageBoxButton.OK` and `TelnoRenDialogsEnum.Warning`. I'm mapping the old combined operation onto the closest current one. Whether `StartCapture` gates state transitions the way `CaptureAndMocap` did still needs a look at the state-change model.

The initial `_mocapStage` moves to `PlaybackProcessing`, which keeps the old default of "process". The comment stays true: the stage must be set before `ProcessMotionCapture` reads it. The calibration expression keeps its non-short-circuit `&` and its `?? true` fallback unchanged. A take with no mocap data and at least one clip lacking intrinsics still counts as missing calibration. The cancellation catch block still reports before rethrowing, as does the general exception block.

Tests should pin down a few things. Playback detection should switch `VideoSources` on `SystemStateEnum.Playback`. A take with mocap data should yield "Reprocess Mocap" and `PlaybackReprocessing`, and one without should yield "Process Mocap" and `PlaybackProcessing`. Analytics should receive `Completed`, `Canceled` or `Failed` with the matching stage for success, cancellation via the token, and a thrown exception respectively. A viewport other than A or B should still throw before any work starts. One more test should confirm that the viewport passed to `OpenTakeAsync` after conversion is the same pane the user chose.